Refuel-stop placement mishandles crossings with the limit lines near stops. A crossing just after a stop is accepted as another refuel point, even though it falls far short of the next spacing target. When a line shorter than the remaining distance keeps its last crossing, the spacing of later stops still counts from the previous stop rather than from that crossing. Stops should stay properly spaced in both cases.

In `AGE_REFUELPTS`, crossings in `CAND[i]` are cumulative distances, and `DISTTRECHO` is the local position on the current line. After a line's last spaced stop, the code keeps a trailing crossing if `DIST >= (DISTTRECHO + DISTACUM) * PCTMIN/100`. That threshold is the position of the stop itself, so almost any later crossing passes. The intent is to test against the next target, one `DIS` beyond that stop, so I add `DIS` to the threshold. For a line shorter than the carried `O`, the code tests against `DIS + DISTACUM`. But the target the run is heading toward is `O`, not a full `DIS`, so I compare against `O + DISTACUM` instead.

The second problem is that taking that crossing does not touch `O`. The following `O = O - TRECHO` then carries the old remainder, and the next stop is measured from the earlier stop. When the crossing is accepted I set `O = DISTTRECHO + DIS` before the subtraction, so the next stop comes `DIS` after the crossing. Tests should pin down two cases. First, a crossing 10 past a stop at 1000 with DIS 500 and 80% is rejected. Second, a 200 m line with 300 carried keeps its crossing at 1300, and spacing then yields 1800 and 2300.